Several repository methods, GetdatabyRuleID among them, create an empty list, never use it, overwrite it with a query result, and then return that variable. This is dead allocation and clutter. The methods should return the query result directly, with no change in behaviour.

GetdatabyRuleID currently builds a new List<ScorecardRewards> that it never reads. It then replaces it with QueryContext<ScorecardRewards>(sql).ToList() and returns the local. The first allocation is discarded in every case, so returning the ToList() result directly gives the caller the same list. I keep the SQL string and the comment about kpi_value exactly as they are. I'm not touching the string.Format interpolation of id here, since that goes beyond this cleanup.

The same pattern repeats across other repositories: the magazine member custom fields and member groups, redemption details, product category publish and archive, the custom field role IDs, the marketplace breadcrumbs, and the CAT reference code. I apply the same edit to each. For the FirstOrDefault cases, the initial new ItemCategory or new CATSetting is always overwritten before return, so callers already receive null when there is no row. The edit keeps that behaviour.

The edit is purely mechanical, so existing tests of these methods should pass unchanged. The main thing to confirm is that results, including an empty list or a null, stay identical.